The armor inventory window logic never detaches from its armor group. On dispose it unsubscribes only the quantity-change handler. The add, remove and reorder handlers stay attached, so a disposed window keeps reacting to inventory changes and keeps its view alive. Disposing the window should cut every link to the group. The aid kits window has the same fault and needs the same outcome.

In the initialize method that takes `armorGroup`, the logic subscribes three anonymous lambdas to `OnAddItem`, `OnRemoveItem` and `OnChangeOrder`, plus the named `OnChangeQuantity` handler. `Dispose` removes only `OnChangeQuantity` and clears `OnThrowItem`. A lambda cannot be unsubscribed unless the same delegate instance is kept. So the other three handlers outlive the logic object, and any later change to the group still calls `SetElementView` or `UpdateView` on a disposed window. I will turn the lambdas into private methods with the same bodies and remove each one in `Dispose`. I could store the lambdas in fields instead, but named methods already fit how `OnChangeQuantity` works and read more clearly. The subscription order stays the same, and `UpdateView()` still runs at the end of initialization.

The aid kits logic gets the same treatment. Its `Dispose` checks `_aidKitsGroup` for null, which covers disposal before initialization. In the armor `Dispose`, `_armorGroup` is dereferenced without a check, as it already was for `OnChangeQuantity`. That ordering probably still needs a look. A test should initialize with a group, dispose, then add, remove and reorder items, and assert that the view is no longer updated.